When the language folder setting resolves to the same directory from both the data folder and the program folder, the language list should show each language file once, not twice. This needs to be pinned by a test so duplicate entries never reappear in the language combo box.

Language.LoadList fills a ComboBox from the files in the folder named by the "folder" key of the LANGUAGE section. It probably looks for that folder relative to both the data folder and the program folder. When both lookups land on one physical directory, every file could be listed twice. The existing test only uses the default "langs" setting, where the two locations differ, so this case is untested. I want a test that makes both lookups meet on purpose. Setting "folder" to forty "../" segments followed by the test folder's path with its leading slash trimmed climbs to the filesystem root from either base, then descends into the same directory. The list should then hold exactly 3 items, the same three entries the earlier assertion expects.

I build the repeated prefix with Enumerable.Repeat, so the file needs System.Linq. The combo has to sit on a shown form inside Ui.Run, as in the existing test. A finally block restores "folder" to "langs" so the later checks on "extension" and Load still run against the normal setup.